The managed attention-port wrapper can't do anything useful yet. It has storage for a user callback, but callers cannot install or clear an attention handler, turn attention reporting on or off, check whether it is enabled or whether a handler is set, or wait for an attention to arrive. Applications need AttnHandler, Enable, Enabled, HasAttnHandler and WaitForAttn to work against the native port. Handlers must keep firing reliably for as long as they are installed.

Right now the class only has static fields: userCallback, detectedWrap, and the dispose plumbing. Nothing links them to the native port behind myAttnPort. The native side wants an unmanaged function pointer that takes a raw _mnAttnReqReg*. So I can't pass the user's cliMNAttnCallback straight through. I'll route calls through a static AttnWrapped method instead. It copies the native request into a new cliMNAttnReqReg, stores it in detectedWrap, and then invokes the user callback only if one is set. The delegate I turn into a function pointer has to stay reachable for as long as native code holds that pointer, so I keep it in a static wrappedCallback field. I'm not creating it inline, because the collector could reclaim it while native code still calls into it. Passing null clears the user callback, the wrapped delegate and the native Handler together.

Every member that touches myAttnPort calls GC.KeepAlive(this) after the native access, so finalization can't free the port mid-call. Enable and Enabled map the bool onto the native integer field. HasAttnHandler just checks userCallback. WaitForAttn passes attnRecvd.Reg and a timeout of 100 to the native wait, then casts the int result to cliIAttnPort._attnState. The system manager, port-advanced and outputs wrappers get the same kind of members. I still need to check that cliMNAttnCallbackWrapped is declared with the right unmanaged signature. I also need to confirm that cliMNAttnReqReg has a pointer constructor and a Reg accessor. Tests should cover: set and clear a handler and check HasAttnHandler; an Enable/Enabled round trip; a native attention reaching the user callback with a copied request; and the WaitForAttn state mapping.